The object tables shared by the serialization writer and reader use one-letter names: bx for the writer's table, and s, d, l and f for its methods. The doc comments already describe what each one does, but anyone reading the writer, for example the code in BinarySerializer that writes an object id, has to look the letters up. The members should get names that say what they do, with no change to the serialized format or behavior.

ObjectReaderContext holds a WrittenObjects field named bx. Inside WrittenObjects, s returns an object's id and assigns the next free id the first time it sees the object. d returns the id of a type whose name is already in the stream, or 0. l adds the type to the table with id typeIds.Count + 1 if it is not already there; its comment says it writes the type name so that later writes of the same type only need the id. f records in the written set that an object is completely in the stream. The class summary even refers to the field as bx in a cref. The behavior is fine; only the names are the problem.

I'm renaming bx to Written, s to GetObjectId, d to GetTypeId, l to RegisterType and f to MarkWritten. The cref in the summary has to follow, or the doc build will warn. I'm keeping the method bodies and signatures exactly as they are, so id numbering and the lookup order stay the same and existing streams still read.

These members are internal, so only callers inside the assembly need updating. BinarySerializer casts itself to ObjectReaderContext and calls bx.s when it writes an id; that becomes Written.GetObjectId. The other call sites of d, l and f in the writer and reader probably need the same rename, and I'll let the compiler find them. The same pass renames other one-letter helpers, such as the array writers in BinarySerializer and the TypeHelper lookups. A round-trip test that writes one object twice and checks that both reads give the same instance would confirm the id tables still behave the same.